The water quality input (QNP) load and save code no longer builds. It refers to file version names that the version list does not define: Unknown, Version_1_3 and Version_1_5. It also calls a string split overload that the target framework does not offer. The progress report in the branch loop looks up a branch count in the wrong place. I want this code to build against the shared version list. Files from before 2.0 and from 2.0 onward must each load and save with their correct row layout, and unrecognized files must still be refused.

The QNP reader gets a version from the file and refuses it when it equals enumFileVersion.Unknown. The reader and the writer then gate their extra rows on Version_1_3. Those rows are lines 12 to 14 of the time block, rows 16 to 18 of each branch's kinetics, and the sixth coefficient row that holds Kinetics 18 to 21. When the file is older, the reader derives those values itself: it fills columns 43 to 50 and copies Kinetics(8) and (7) into 18 and 19. The upgrade warning fires below Version_1_5. None of these three names exists in the version list. That list runs Version_1_2, Version_2_0 and so on up to Version_2_1_3, and it is moving to a shared definition whose slot 0 is Invalid, so Version_1_2 becomes 1. Because the names are missing, the module cannot compile at all.

The fix is to map each stale name onto its real counterpart. In this list the first version that follows 1.2 is 2.0, so any "at least 1.3" test becomes "at least Version_2_0". The matching "below" tests change the same way, so old files still get their derived values. The refusal check compares against Invalid, which the shared list puts in slot 0. The other readers are being moved to Invalid too, so every loader rejects bad files the same way. I still need to confirm that GetFileVersion returns Invalid for both unknown and newer files. I considered adding 1.3 and 1.5 as real members. I rejected that because they would shift every ordinal, and the version-text table is indexed by enum value and comments against exactly those positions.

The upgrade warning moves from below Version_1_5 to below Version_2_0. In practice it now fires only for 1.2 files. Files from 2.0 to 2.1.2 still load, but they are no longer marked Modified and get no message. That matches what the condition can express with the members that exist. Several comments still say "version 1.3", and they are worth a look afterward.

The split calls pass a single Char or a String followed by StringSplitOptions. That overload is not available on the framework this project builds against, so each call changes to the array form ({" "c} or {vbTab}). The separators and the options stay the same, so the meaning does not change. That covers RemoveEmptyEntries for space-separated data and None for tab-separated data.

Inside the branch loop the With block is over a branch, so .NumBranches resolves against the branch object rather than the Qual structure. The progress call has to name Qual.NumBranches explicitly.

Every ordered comparison here relies on the enum's declaration order, with Version_1_2 below Version_2_0 and Invalid at 0. That order needs to hold in the shared definition. A test should load a 1.2 QNP file and check three things: Kinetics 18 and 19 come from 8 and 7, columns 43 to 50 are derived, and the upgrade warning appears. It should load a 2.0-or-later file and check that the extra rows are consumed without misaligning later reads. It should save at Version_1_2 and at CurrentVersion and reload each file unchanged. Finally, it should feed in an unrecognized header and expect a refusal.